The menu code is out of step with the rest of the project. The first difficulty tier is now Beginner, not Normal, and the training entries in the game data have moved into a nested collection, so the current menu code no longer matches. The app also cannot tell which menu section the player is looking at. Popups that only show text still have to pass explicit false values for the OK and Cancel buttons. The menu should build and behave correctly again: Beginner plays should unlock Expert, training text should come from the right place, and the current section should be reported.

Right now `CheckForDifficultyUnlock` reads `PlayedDifficultyLevels` at `GameManager.LevelDifficulty.Normal`. Elsewhere the first tier is referred to as `Beginner`: the test difficulty default in LevelManager and the difficulty button labels in the scene setup both use that name. So the enum member `Normal` probably no longer exists and this line fails to compile. I'm switching it to `Beginner`. The unlock logic stays as it is: at `LevelDifficultyUnlocked == 0` the count for the first tier is compared with `>=` against `UnlockExpertPlayCount`, and only one step is taken per call. I'll also update the two comments that still name Normal, including the one saying button index 0 is always enabled.

`GetTrainingText` indexes `gameData.training` directly. The training data now sits one level down, under a `field` member, so I'll index `training.field[(int)step]`. The cast from `TrainingStep` to an index is unchanged. It's probably worth checking that the step enum's order still matches the XML entries, because a mismatch would show the wrong text or throw out of range.

For section tracking, `SelectSection` already does nothing when the chosen section is the one already shown. I'll set `AppManager.instance.currentScreenState` to `section.ToString()` inside that guard, right after `_selectedSection` is assigned, so repeat selections don't rewrite it. This assumes `AppManager.instance` exists whenever the menu runs, which the managers-first scene setup suggests. `ShowPopup` gets defaults of false for `okButton` and `cancelButton`. Existing callers pass them positionally, so their behaviour is unchanged. Tests should confirm three things: Beginner play counts at the threshold unlock Expert, switching sections updates the screen state and re-selecting the same section does not, and training text resolves for every step.